The delivery view check in the automation tests throws ArgumentOutOfRangeException ("Нет проверки для этого состояния") for any new-delivery state it does not list. When a new state is added to the enum, tests fail for that reason alone. Unlisted states should be checked like the courier-stage states.

Right now the switch on DeliveryCommon.NewDeliveryState routes AfterSaving, AfterPrinting and AfterCooking to CheckCourierStage and then returns. Any other value not handled by the earlier cases falls to a default that throws ArgumentOutOfRangeException. So whenever a state is added to NewDeliveryState, probably by the other changes that go with this one, the helper blows up before any real assertion runs. The states added here come later in the delivery flow, so the courier-stage check fits them.

I am folding default into the same case group, so unlisted states call CheckCourierStage and return. The button assertions after the switch, on btnApply and btnPrint, still run only for states that break out of the switch. I could add each new state by name instead, but a catch-all means the next addition won't need this helper touched again. The cost is that a truly early state left out by mistake would now be checked as a courier stage instead of throwing. Other call sites and CheckCourierStage itself still need a look, to confirm they handle the new states.